Two of the spread-shot weapon branches spawn the wrong bullet element. The weapon that should fire poison shots fires fire shots, and the one that should fire fire shots fires poison. Players get the wrong damage effect and visuals. Each weapon should spawn its own element.

Both branches run a per-pellet loop. Each pushes tempPosition.Z back by i * 0.3f plus a random jitter between -1 and 1, then spawns a bullet along player.CurrentFreeAimDirection with the gun's Unprecision and the same 1.0f and 0.4f arguments. Each sets Ricochets to 2 when IsPowerUpGun is above zero and 1 otherwise. The only difference between the two is which Splashes2 factory they call, and those calls are crossed: the earlier branch calls AddFireBullet and the later one calls AddPoisonBullet, the opposite of what each weapon should shoot.

I could swap the branch conditions instead, but that would move more code and risk changing which gun reaches which path. The factories take the same argument list, so swapping just the two calls is a drop-in fix. The spread, jitter and ricochet logic stay as they are, and the powered-up case still gets two ricochets. Other per-weapon pieces, such as sounds, muzzle effects or HUD icons, probably rely on the same branch selection and still need a look. A test should fire each weapon and check that the spawned bullets are the right element, with the pellet count and ricochet values unchanged.